The car sound controller reads one element past the end of its gear-speed table. At top speed, or when it picks a gear, the engine sound code can throw an index-out-of-range error. It should handle the last gear cleanly so the sound keeps running at any speed.

Both loops over gearsSpeeds run i from 0 up to gearsSpeeds.Length and read gearsSpeeds[i + 1]. On the last pass that index is one past the end. In the shifting branch the loop computes speed from gearsSpeeds[i + 1] on every pass. So the overrun happens there whatever the car's speed, unless gearShifting is already set. In the gear-picking branch it happens when carSpeed is not below any upper bound before the last. The shift test also indexes gearsSpeeds[currentGear + 1] before it checks currentGear == i. A currentGear sitting on the last entry would fault even when the check would fail.

I stop both loops at Length - 1, so i + 1 is always a valid index. I also put the currentGear == i check first, so short-circuiting guards the index. A clamp inside the loop would also work, but the loop bound states the intent better: each gear is the span between two entries. A test should run a car past the highest entry and check that no exception occurs and that currentGear stays at Length - 2. A table with a single entry should do nothing.